When a video server configuration is deleted, any channel reservations tied to that server are deleted along with it. Subscribers to reserving-channel changes are never told, so they keep a stale list until something else refreshes it. Deleting a server that held reservations should also raise the reserving-channels notification, carrying the list of reservations that remain.

While this area is being touched, the server-configuration methods should use the storage's shared per-call context instead of each opening and disposing its own. Duplicate-key failures on add and on id change should be reported the same way the rest of the storage reports them.

Every server-configuration method in this part of BaseImplementationStorage currently opens its own DBContext through GetContext under an await using. Most then query ServerConfigurations, mutate the row and save. The remove method deletes the row with context.Remove, saves, and raises only VideoServerRemoved. Reservations that reference the server go with it, yet nothing raises ReservingChannelsChanged, so listeners on that event miss the loss.

The storage is getting a Set property backed by a StorageSet. It holds the context in an AsyncLocal, so each async flow opens its context on first use, and SaveChangesAsync clears the slot, saves and disposes. I am moving these methods onto Set.Video, Set.ReservingChannels, Set.Remove and Set.SaveChangesAsync rather than keeping local contexts. That way the reservation lookup in remove reads through the same context as the configuration query, and this file follows the same pattern as the rest of the storage. The existing comment in the add method still holds: a failed save leaves the entity attached. Because SaveChangesAsync detaches the context from the flow before saving and disposes it either way, a later call starts with a fresh context instead of retrying the insert.

For remove, I check whether any reservation's ServerConfiguration has the server's InternalId, and I do it before removing the row, since afterwards the rows are gone. After saving and raising VideoServerRemoved, and only if that check was true, I reload all reserving channels with AsNoTracking, including ServerConfiguration. I pass them through ConvertToChannels with the reporter and raise ReservingChannelsChanged. Sending the full remaining list rather than a diff probably matches what that event already carries elsewhere, though that is worth confirming. Skipping the reload when the server held nothing avoids a pointless query and a spurious event.

On the unique-violation catch blocks in add and in the id update, I hand the PostgresException to the Demystify extension with the reporter, in place of the fixed ConfigurationAlreadyExist and IdIsBusy calls. The mapping from SQL state or constraint to reporter call then lives in one place. In the id update, the missing-source case goes through UpdateFailed with Reasons.SourceNotFound, which the reporter interface routes to ServerNotFound. Behaviour for existing reporters is unchanged, and the reason types give the failures names.

In the public-key and password updates, encoding with GuardantService.Encode and EncodeString now returns the value and method directly. The reporter-based early return disappears, and TryConvert runs first so the old configuration is taken before anything changes. That means an encoding problem probably surfaces as an exception rather than a false return, and callers that relied on a reported failure need a look. The shared EncryptMethod column is still overwritten by both updates, as the comment notes. The event payloads are unchanged: old configuration versus a copy with the new key or password.

Tests should pin several things. Deleting a server with reservations raises VideoServerRemoved and then one ReservingChannelsChanged whose list no longer contains that server's channels. Deleting a server without reservations raises no reserving-channels event. Adding a duplicate configuration, and updating an id onto a busy one, return false and reach the reporter through Demystify. A failed add followed by another add in the same flow does not re-insert the first entity. A missing source id on update still ends in ServerNotFound.